Several test classes each keep their own private copy of the helper that registers a test scene with the player by loading its prefab from Test/Scenes. One copy even has a different name. The helper should live in one shared place, so the loading rule is defined and changed once.

In this test class there is a private static RegisterScene(index, name). It calls Player.RegisterScene with a factory that instantiates Resources.Load<GameObject>("Test/Scenes/" + name). The same lambda is written out in GameScene.Open (always at index 10), in the blackhole select test loop, and in PlayPathJobTests as a helper named Register. Four copies of one path rule means a change to the prefab folder or the load method has to be made in four places, and sooner or later one gets missed.

I am moving a single public static RegisterScene(int, string) into GameScene, next to Open, and having Open call it. In this file I am dropping the private copy and adding `using static Shanghai.Tests.GameScene`, so every existing call site keeps compiling without any change. The body stays identical. Only the Object reference becomes the fully qualified UnityEngine.Object, probably to avoid an ambiguity with System.Object there.

The other test classes switch to the shared helper too. The blackhole test already has GameScene in scope, since it calls Open unqualified. There is no new behaviour to test. The existing scene tests passing unchanged is the check.